Several UI classes misbehave in ways the tests never catch. Two BitmapFont objects with the same type and size compare equal but hash differently. The font preview panel turns every "\r\n" in its text into an extra empty paragraph. The toolbar fires a click on whichever button the mouse is released over, even when the press began on another button. I want each of these to behave correctly and to be covered by tests, so that equal fonts hash alike, panel text round-trips cleanly through paragraphs, and a click needs press and release on the same button.

The existing font test loops over the font types and checks each bitmap's width, height and pixel format, but never checks hashing. BitmapFont.GetHashCode returns base.GetHashCode, which comes from object identity, while Equals compares values. So two equal fonts can land in different hash buckets. I am making the hash come from type and size. Inside the same loop I add an assertion that a freshly built BitmapFont with the same type and size, and null as its third argument, hashes like the existing one. That pins down that the third argument plays no part in the hash.

For BitmapFontPanel, the Text setter splits on each of '\r' and '\n' separately, so a "\r\n" pair yields an empty string between them. The Paragraphs getter then returns spurious blank paragraphs. My test sets "Title\r\nYou are in a cave.\r\n> ", expects exactly three paragraphs, and expects the middle one to read "You are in a cave." It also sets two paragraphs "A" and "B" and expects the text "A\r\nB\r\n", matching the format the panel's own comment describes. That second check covers the setter building its text from each paragraph's ToString.

The toolbar's OnMouseUp clicks any enabled button under the pointer, whatever was pressed. The fix compares against the pressed index. The test I need is a press on the first button, a drag to the second and a release there, which must fire nothing. A plain press and release on the second button must then fire exactly that button once. The mouse handlers are protected, so I add a small Mouse helper that calls them through TestProgram.Call, probably by reflection, at y 15 with a left button. I take the x coordinates from the layout I expect: the first button spans 6 to 27 and the second 34 to 55. Both tests run on the UI thread via TestProgram.Ui and dispose their controls.